The CSV helpers only catch AutoCAD runtime exceptions. A missing file, an empty file, or a badly formed value such as "four" in the QTY column throws an ordinary .NET exception, so callers crash instead of getting the documented null, false or empty result. These failures should be handled the same way.

Right now get_headers, try_get_object_list and build_mapping_dictionary each wrap their file reading in a catch for Autodesk.AutoCAD.Runtime.Exception. File I/O and value parsing don't throw that type. A missing path gives a FileNotFoundException, and a non-numeric QTY probably gives a FormatException. Both go straight past the handlers. That ties the helpers to AutoCAD for no reason and breaks them when they run outside it, for example from a console caller or xUnit. The fix is to catch System.Exception in all three places. It is broad, but it keeps the existing fallbacks: get_headers returns null, try_get_object_list returns false, and build_mapping_dictionary falls through to whatever it returns after its try.

The tests should pin down each path. get_headers should return null for an empty file. try_get_object_list should return false for a row with "four" as QTY. build_mapping_dictionary should return an empty result for a missing path. Because an empty file now also yields null, the console caller's "No such file" message is misleading. It should say no headers were read.